The game icon loader leaks memory. When an icon is cut out of an atlas sprite, or read from a downloaded file on disk, a new texture is created for it, but freeing the icon only lowers a reference count and never destroys that texture. Screens that show many icons over time build up textures that are never released. Also, icons given as an atlas path sometimes fail to resolve because the resource folder path is built wrongly. Icons should load from the right folder, and textures this loader creates should be released when the icon is freed.

The loader handles two cases itself. In the first, it splits a path into segments, treats the last two as atlas name and sprite name, and builds `resPath` from the segments before the sprite name. It then copies the sprite's pixels into a new `Texture2D`. In the second, it reads a cached online image into a new `Texture2D`. Both wrap the texture in a fresh `NTexture` and hand it to `onExternalLoadSuccess`. `FreeExternal` only decrements `texture.refCount`, and its own comment admits these textures are never destroyed. So every such load leaks a native texture. The path loop also runs to `v.Length - 1`, which puts the atlas name into `resPath`. That is wrong when the atlas name is meant to be kept apart from the folder path, so the bound should be `v.Length - 2`, leaving out both the atlas and sprite segments. How `resPath` and `atlasName` are combined further down still needs a look to confirm this.

For the leak, I keep a reference to the `NTexture` I create in an `ownTexture` field. In `FreeExternal`, when the texture being freed is that one, I clear the field and call `Object.Destroy` on its `nativeTexture`. I still decrement the reference count either way. I compare by identity instead of destroying every texture passed in, because textures from `base.LoadExternal()` are not created by this loader and must not be destroyed here.

A test should load an atlas-path icon, confirm it resolves, then free it and check that the native texture is destroyed. It should also check that freeing a texture this loader did not create leaves that texture alive.